The output and ACN code carries leftover noise that makes it harder to read. There are redundant casts of universe values to ushort, a temporary TimeSpan that exists only to be returned, and similar clutter in related files. I want it tidied up with no change in behaviour.

In the output loop, each output is sent with ACN.Instance.SendACN(outp.output, (ushort)outp.Universe). The explicit cast suggests Universe was once a wider type. The setup view model does the same thing with SelectedUniverse when it calls sendSetAddress and sendStopAddressSetting. Because these call sites are being cleaned up together, the universe values are probably already ushort or convert to it implicitly, so the casts do nothing. Before I drop them I still need to confirm the types of Universe and SelectedUniverse. If either is an int, the cast has to stay or the code won't compile. I'm leaving the (ushort)SelectedDMX cast alone.

The forced-output branch currently stores DateTime.Now - CurSettings.ForceStartTime in a local TimeSpan and then returns its TotalSeconds. Returning the expression directly gives the same result. Related cleanup in the FTDI outputter follows the same idea: simplify a ternary that returns true/false, and remove an unused TimeSpan from the busy-wait loop. There is no new behaviour to test. The build should succeed and the existing output paths should behave exactly as before.